When the command text box has invalid hex and is shown in red, pressing the add button still saves the alias and command into the command set. Invalid commands should be refused, so the saved list only ever holds commands that parse.

The add handler returns early only when the command text is empty, after showing "请输入命令". Past that point it trims T_CommandAlias and ToolStripTextBox2 and stores the pair, replacing an existing alias only after the user confirms with Yes. Meanwhile the text box validation already sets TextBox2check to false and turns the text red for input like "AE 08 5A 0Z". The handler never reads that flag, so bad input gets saved. The simplest fix is to return when TextBox2check is false, placed right after the empty check and before the alias and command are read. The handler does not re-parse the text itself because the validation state already exists, and relying on it keeps the two in agreement. I'm not adding a message box for now, because the red text already signals the problem.

In the test, the alias is set before the bad command text, and ToolStripButton1 is pressed while the text is red. The test then asserts that CommandSetDic does not contain "读取软件版本号", which pins down that red input is not stored. After that it enters a valid command and checks for black text and a true flag.